The write-priority counter in the RM gripper driver is named `lockTimestamp`, but it is no timestamp. It counts writes that are waiting for or holding the Modbus lock, and readers spin on it so that motion commands are not starved by the background poll. Several other drivers (HC gripper, Ebyte DAQ, Amsamotion distance measure) use the same scheme under other misleading names. Anyone reading or changing this locking code is likely to misjudge what the field means. I want the field to say what it is, named the same way in every driver, with no change in behaviour.

The field is a `long` named `lockTimestamp`, but the Chinese doc comment above it says it is the count of waiting write operations, and that is how it is used. `WriteSingleRMRegister`, `WriteRMRegisters` and the other write path call `Interlocked.Increment` on it before they request `writeLockObj`. An inner `finally` calls `Interlocked.Decrement`, so the count comes back down on every exit path. The read methods `ReadDiscretss`, `ReadRMRegisters`, `ReadRMRegisters_ReadHoldingRegisters` and `ReadRMRegistersRaw` each loop with `Thread.Sleep(10)` while `Interlocked.Read` of the field is above zero, and only then take the lock. Both constructors reset it to 0.

The problem is the name, not the mechanism. "Timestamp" suggests a time value, perhaps compared against a clock or used for lock expiry. Someone maintaining this could reasonably try to store `DateTime.Now.Ticks` in it or compare it to an elapsed time. That would break the invariant the readers depend on: a value above zero means a write is pending. The comment in `ReadDiscretss` already explains the field as a count of waiting or running writes, so the code and its name disagree.

The other drivers have the same pattern with names that mislead just as much. The HC gripper uses `task_cycle_tick_cnt_`, the Ebyte DAQ uses `modbusFaultCounter`, and the Amsamotion bus uses `vaildMdbsCn`. In each, writers increment the field before the lock and decrement it in `finally`, and readers spin while it is positive. I am using one name, `pendingWrites`, everywhere, so the shared idea is recognisable across drivers and a reader who learns it in one file knows it in the others.

I considered going further, for example replacing the spin-and-monitor scheme with `ReaderWriterLockSlim` or pulling it into a shared helper. The spin-wait does have costs: 10 ms sleeps, and readers can be held off for as long as writes keep arriving. But changing the locking would change timing on live hardware, and that needs its own testing and review. Here I keep the semantics exactly as they are and only make the intent readable.

Because the field is private, the rename stays inside each class. Every reference has to move together: the declaration, the constructor resets, every `Interlocked.Read` in the reader spin loops, and each `Increment` and `Decrement` in the writers. The existing comments that name the old identifiers also need updating, or they will point at something that no longer exists. That includes the `ReadDiscretss` comment and the Ebyte and Amsamotion comments about writers raising the counter. It is probably worth a project-wide search for the old names as strings, in case anything reaches the fields by reflection or logging, though I don't expect any.

Since behaviour must not change, the main check is that everything compiles and the read/write ordering is untouched. A focused test would hold a write open inside the lock and confirm that a concurrent read does not proceed until the write finishes. It would also confirm that a write which fails or returns early, such as the `-1` path in the HC driver, still brings `pendingWrites` back to zero so that readers resume.